Several test classes each carry their own copy of the same print-preview helper: a shared page counter and a routine that renders a print through a preview controller. One more class even inlines it. The copies drift and clutter the tests. Tests should share one helper so that print page counts are checked the same way everywhere.

Today SettingsTests declares a Private Shared Pages counter and a Preview(doc) sub. The sub resets Pages to 0, sets a PreviewPrintController on the PrintDocument, and on EndPrint stores GetPreviewPageInfo().Length. DataTests has an identical copy. UserTests builds the same thing inline with a local pages variable. SectionTests keeps its own Pages for PrintOK, which reads the controller that Mono's dialog sets on OK. I am moving Preview and a public Pages into the MngFixture module and noting it in the module's header comment. Every test class then calls one implementation.

Once that is done, the local copies here and in DataTests must go, together with their now-unused System.Drawing.Printing import. If I left them, their shadowing Private Shared Pages would hide the module's field. SectionTests must drop its own Pages too, because PrintOK should set the shared counter. It still needs that import for its PrintDocument parameter, so that file probably needs a look. The existing page-count assertions, such as the Equal(1, Pages) check in UserTests, should keep passing against the shared counter.